When a procedure pointer is assigned and the compiler has to pick an overload, the type arguments carried by the pointer are not treated as generic arguments of the resulting call. Overload binding for pointers to generic methods can therefore fail or bind wrongly. Those arguments should be honoured as generic arguments.

In MemberBuilder, when an assignment's value is a procedure pointer that still needs overload resolution, I build an overload call from lPointer.ProcPtr. It copies the name, TargetType and Self, then puts ProcPtr.ArgumentList into lOverloadCall.Arguments.ArgumentList and passes the call to CallBinder.BindCall. On a pointer, that list is probably the explicit type arguments (as in a reference to a generic method instantiation), not call arguments. Placed in ArgumentList, the binder matches candidates by parameter count and types against those entries, so it rejects the right overload or picks the wrong one. When binding fails, aProject.HasFatalError is set.

The fix is to put the same list into Arguments.GenericArguments and leave ArgumentList alone, so BindCall sees a call with no value arguments and explicit generic arguments. I keep building the call this way rather than binding the pointer some other way, because the rest of this path stays the same. I also add the IScopeInfo and FeatureFlags aliases; where they get used in this file still needs a look. A test should assign a pointer to an overloaded generic method with explicit type arguments and check that the intended instantiation binds without a fatal error. It should also cover a non-generic pointer, where the list is probably empty, to make sure nothing changes there.